The house and garden open logging in Game reads the day's open count back from Saver after saving it, and sends that re-read value to analytics. The event should carry exactly the count that was just saved, computed once, so the logged number cannot drift from the stored one.

Right now LogOpenHouse and LogOpenGarden each call Saver's getter twice: once to build the incremented value for the save call, and again afterwards to fetch the number passed to Analytics.LogEvent. That second read assumes the save is immediately visible and unchanged. If the save is deferred, or another path such as the daily reset in Timer touches the count in between, the event reports a number that was never the one written. It also does redundant storage reads.

I compute the incremented count once into a local and use it for both the save and the analytics call. That is simpler than adding a return value to the Saver save methods, and it keeps Saver untouched. Event names stay "open_house" and "open_garden". A test should check that after one call from a count of N, Saver holds N+1 and the logged value is N+1, for both house and garden.